Three problems in the sessions module. Toggling "compare sessions" (Ctrl+T) from the menu does nothing useful, because the command never gets the patient's session collection to act on. There is no print command for the current measurement page, so users cannot print a session from the shell's command area. And when the session view switches, the app shows the navigator but does not move to the current measurement, so users land on a stale page. Compare, print and navigation should all work from the main window.

Right now the CompareSessions command is built with an execute action that takes the collection and flips IsComparingTests, plus a resolver, a string id and Ctrl+T. It is never given a parameter source, so the action has nothing to work on. The CommandViewModel overload I call now accepts an optional paramFunc and passes it through to the main constructor. I pass a lambda that returns PatientViewModel.SessionCollectionViewModel. Using a lambda keeps the value current when the patient changes; capturing the collection once at construction would go stale. The audiometry page shares the same CommandViewModel instance, so both pages get the fix.

For printing, I register CommandEnum.Print as a SimpleCommand. It can run only when the current page is a MeasurementPageViewModel and the current session has measurements; the null-conditional chain covers the case where there is no session collection or no session. The action casts the page, builds the print preview model through CreatePrintPreviewModel, and runs its PrintCommand with a null parameter. Reusing the page's preview model means the report settings and template stay the same as in the preview. The string is Common_Print.

In the view-switch branch, after the navigator may be shown, I call NavigateToCurrentMeasurement before the dispatcher brings the navigated item into view. Because that scroll is posted at Loaded priority, it probably runs against the new selection. With the conditional page repository, a session or measurement in comparison mode now resolves to the multi-audiometry page. Tests should check three things: the compare command toggles IsComparingTests on the current collection; print cannot run on a non-measurement page or on an empty session; and switching views selects the current measurement.